Setting TickMarkIntervalMultiplier on a DateTimeAxis to zero or a negative number is accepted today. A zero step never advances the tick-generation loop, which hangs the chart. Such values should be rejected when they are set, so a bad multiplier cannot freeze the UI.

Today the TickMarkIntervalMultiplier dependency property is registered as an int with a default of 1 and a change callback, and nothing constrains the value. Any integer, including 0 or a negative, gets stored. The comment I'm adding notes that a zero step never advances the tick loop. A negative step probably causes trouble in that loop too, though I still need to check how it uses the multiplier. I could clamp inside OnTickMarkIntervalMultiplierPropertyChanged or guard the loop. A ValidateValueCallback that accepts only values of 1 or more is better, because the bad value is refused before it is stored. The property then never holds an invalid state, and the default of 1 already passes.

The same flaw exists in DateChartAxis.SingleValueRangeMultiplier, which drives the master point loop, so it gets the identical validator. Tests should check that setting 0 or -1 on either property throws and leaves the value unchanged, and that 1 and larger values are accepted.